In the solitaire game, picking two cards makes them swap positions, but the game never finishes handling the pair. The cards keep their old names, so the next swap goes to the wrong places. The pick count is never reset. The turned-up card is not counted. This breaks every move after the first.

When cartescelte reaches 2, each of the two picked cards moves to the anchor named "Cube" plus the other card's name, so they trade places. The second card is then marked scoperta = 1 and stored in GruppoRe at trovato_re. After that the block stops. Because the names are never exchanged, a card's name still refers to its old slot, so the next lookup of "Cube"+name goes to the wrong place. cartescelte also stays at 2, which probably makes the swap branch run again on the next frame instead of waiting for new picks. scoperte is not incremented even though a card was just turned up.

After the swap I plan to exchange primacarta.name and secondacarta.name through a temporary string, increment scoperte, and reset cartescelte to 0. I rename the cards rather than adding a separate position field, because the code already locates anchors by name. A test should check three things. After a swap, each card's name must match its new slot. A second swap must go to the right anchors. scoperte must rise by one for each completed pair. Other scripts that read the card names or scoperte still need a look.